Removing a camera in the camera builder causes several problems. Any removal rewrites the current environment to use the first camera, even when the environment never used the deleted one. If the screen's default camera is deleted, the screen still points at it. After a removal the builder can keep editing a stale camera. Typing a partial or odd number into any camera field (position, target, planes, field of view, angles or their limits) throws and takes the tool down. Removal should change only what referred to the deleted camera, and bad numeric input should never crash.

Today the remove handler drops the camera's id from `CameraIdDictionary`, saves and reloads the camera data, and then always writes the first camera's name and ID into `EnviroManager.CurrentEnvironment`. It does this inside a try/catch and saves and reloads the environment data as well. So deleting any camera, even one nothing uses, rewrites the scene file and quietly moves the environment to a different camera. The screen's own `DefaultCameraID` is never updated, so if the deleted camera was the screen's camera, the screen is left with a dangling reference. The builder's `CurrentCamera` field also keeps pointing at an object from before the reload, so later edits can land on the wrong instance.

I want each reference to move only if it actually pointed at the deleted id. For the environment, that means wrapping the existing rewrite in a check that `CurrentEnvironment.DefaultCameraID == id`. If another camera goes, the environment is left alone and its file is not touched. For the screen, I check `ScreenManager.CurrentScreen.DefaultCameraID == id`, and if any cameras remain, I set the authoring tools' camera combo (`cCamera.SelectedItem`) to the first camera's name. I could assign the screen's ID directly instead. Going through the combo probably reuses the handler that already applies the screen's camera and saves it, and it keeps that control's display matching what the screen uses. I need to confirm that handler does save. After the reload I reassign `CurrentCamera` from `CameraManager.CurrentCamera` so the builder edits a live object.

There are edge cases. With no cameras left, the screen step is skipped rather than indexing an empty list. The environment step keeps its try/catch for that case. I should also check whether `CameraList` still contains the removed camera at the moment the screen step reads `CameraList[0]`, since the save and reload have not happened yet. If the deleted camera happened to be first, the screen could be pointed right back at it.

The parsing crash comes from `float.Parse` in the TextChanged-style handlers. The existing guards only cover an empty box or a lone minus sign, so input like "1.2." or a stray letter throws `FormatException`. I switch to `float.TryParse`. For the position and target vectors, a failed parse leaves the component at 0, because TryParse writes 0 to its out argument on failure. That matches the fallback for an empty field. For near plane, far plane, field of view, yaw, pitch, roll and the six min/max limits, a failed parse falls back to 1, which is the same value those handlers already use for an empty or "-" field. That keeps behaviour consistent rather than introducing a new default.

The same fragility exists in the environment builder's position, rotation and scale handlers. Removing an environment there indexes the dictionary by key 0, which breaks once ID 0 is gone. The character builder assumes at least one character exists. Those need matching fixes so the tools behave alike.

A test should select the camera the screen uses (Overhead in the scenario data) and remove it. It should then assert that the builder's selector shows "DefaultCamera", that the screen's `DefaultCameraID` is 0, and that the saved camera list shrinks to 8. It should also assert that the environment file is byte-for-byte unchanged, since the environment did not use that camera. Setting PosX to "5" afterwards and finding X = 5 on DefaultCamera in the saved data confirms that `CurrentCamera` and the selection are live after the reload.